The enums carry a long tail of alias members: OriginTypes values such as Inserted, Duplicated, Created, Extracted and Unzipped, plus the synonym lists in ActivityStates and ActivityTypes. Callers mix spellings for the same meaning, so origin and state checks are hard to read and easy to get wrong. Each meaning should have one canonical name, used consistently everywhere, including the file insertion tests.

The ActivityStates and ActivityTypes enums carry many synonyms, each set to a real member, so the same state can be spelled many ways. OriginTypes probably has the same problem. The file inserter tags new documents as Inserted and duplicates as Duplicated. The scripting helper tags files it adds as Created. The duplicate filter skips Indexed, Extracted and Unzipped. I want to drop the aliases and move every caller to one canonical name. Inserted becomes InsertedFile, Duplicated becomes DuplicatedFile, Extracted becomes EmbeddedFile and Unzipped becomes Archive. Created also becomes InsertedFile, because a script insertion is the same kind of origin as an inserter insertion. The ExecutingAssembly checks move to Service and Designer, and a few progress types change as well.

Keeping the aliases as deprecated members would avoid touching callers, but it keeps the ambiguity. Removing them makes the compiler find every use, so the tests have to follow. FileInsertionTests must pin that an inserted file gets InsertedFile. It must also pin that, after duplication, the second attachment is DuplicatedFile and the first is not. Other projects and stored values that still use the old names need a look.